The shot-action classes refer to game enum members by long, inconsistent names: BodyCheck, Bodycheck_Against, SBP_For, Goal, SavedSot, and a shootout period called Shootout in some places and GameWinningShootouts in others. These names should match the statistic codes we already use elsewhere, such as SBLA and the IncBDCK/IncSBL/IncGWSG counters. Behaviour must not change, including how shootout periods are treated.

In this action class, IsActionForWithoutAgainst checks for BodyCheck or SBP_For, and IsActionAgainst checks for Bodycheck_Against or SBLA. The two shootout properties first return false unless Period.Type is Shootout. Then one accepts MissedSot or SavedSot, and the other accepts Goal. SBLA already follows the short statistic-code style, and the stat methods (IncBDCK, IncBDCKA, IncSBL, IncGWSG) use the same codes, so the long names are the odd ones out. I'm mapping them to the codes: BodyCheck becomes BDCK, Bodycheck_Against becomes BDCKA, SBP_For becomes SBL, Goal becomes G, SavedSot becomes SSG, and both shootout spellings become GWS. MissedSot has no code counterpart here, so I leave it alone. I'm not adding aliases, because two names for one value would bring back the same inconsistency.

This is a rename only, so every comparison has to keep the same truth table. The enum definitions probably change alongside this. The constructors in ActionSBPFor, the BDCK and BDCKA actions and the goal actions need updating, as do the period guards, the team helper that counts goals, and the GameSituation check, where EvenStrength becomes EQ. That helper also drops an unused Impleo import. Tests should pin down that a goal or saved shot counts as a shootout attempt only in a GWS period, and that body checks and shot blocks are classified the same as before.